On the stop picker reached from the event form, choosing a stop and tapping "Ir" does not open the map at that stop's location. For example, Tienda Norte on trip SHP5001 for Transportes Norte should open the map in driving mode at the stop's coordinates. Drivers depend on that button to navigate, so every stop the form offers needs to carry its location through to the map.

The view models that fill the stop list build each new ActivityItem by copying only a handful of fields from the source item: StopId, ActivityDetailId, TypeFlow, LocationName and ActivityNum. The comment even says everything else keeps its defaults. Latitude and Longitude are among those defaults, so the "Ir" action probably gets zeros or nothing and cannot open the map at the stop. The simplest fix is to copy Latitude and Longitude in both places that build these items, rather than looking coordinates up again when "Ir" is tapped. The copy runs in a loop for each stop, so the fix covers every stop in the list. The comment needs to stop saying "five fields". I should also check whether other places build ActivityItem this way.

For the test, the existing OnPhone helper always logs into Logistica Sur and trip SHP6001. The stop with coordinates lives under Transportes Norte on SHP5001, so I give the helper company and trip parameters. Their defaults keep the current tests unchanged. The new test records an arrival at Tienda Norte and opens the selector. It checks that the row for 700131 shows an [Ir] action, then checks that tapping it gives a driving map at 25.6866, -100.3161.